In the lookup loading for OfficialDataOverride, the local variable that holds the loaded rows is named pflCategorys. The name looks copied from another block, and it misleads anyone reading the code. The name should say what the list holds, and behaviour must stay the same.

In the OfficialDataOverride section, the block runs when the type is All, null or OfficialDataOverride. It reads context.OfficialDataOverrides with AsNoTracking, stores the rows in a local called pflCategorys, and maps that list into _officialDataOverrides as OfficialDataOverrideModel. The name has nothing to do with the data. It is probably left over from a PFL category block, and the misspelled plural adds to the confusion. The fix is to rename the local to officialDataOverrides and change its use in the _mapper.Map call to match. The query, the AsNoTracking call, the mapping types and the target field all stay as they are.

I am doing the same kind of cleanup in other repositories and in LookupService, replacing names like bentity, lbentity, repsponse and electF with names that describe the data. The new name differs from the field _officialDataOverrides only by the underscore, so the two cannot collide. This is a pure rename and behaviour does not change. A build is enough to check it, and any existing lookup tests should still pass.